Ad calls in the game go to several different ad managers, and the stick-clash UI still goes through the old Admob singleton. All interstitial and rewarded-ad requests, including going home and the reward callback, should go through the one shared ad manager, so ad behaviour stays consistent.

Right now StickClashUIManager calls Admob.Instance in two places. HomeBtnClick shows an interstitial before the home event fires. The rewarded path stores StickClashGameManager.Instance.admobResultRewardeAction in Admob.Instance.admobRewardeAction and then calls Utils.ShowRewardedAd. Other screens are moving off AdsController, AdsManager, WorldAds and MonetizationMgr onto ManagerAds. If this file stays on Admob, it will point at a component that probably no longer lives in the scene. ManagerAds already exposes ShowInterstitial and an Action<bool> admobRewardeAction with the same name, so both call sites only need to switch singletons.

The ordering comment still matters. The callback has to be set before the ad is requested. Utils.ShowRewardedAd probably reads admobRewardeAction from the manager, and I need to check that it reads it from ManagerAds rather than Admob; otherwise the result goes nowhere. A test should confirm two things. Pressing Home on a device with "AdShow" set to 0 shows no interstitial. A rewarded ad that is closed early passes false to the game manager's result action.